On the instrument edit page, two things misbehave. A manufacturer whose name holds "&" shows the wrong reference list, apparently because the name is cut at the "&" when it is searched for. Pressing back right after tapping validate on the comment page can close more than that one page or lose the typed comment. Both should be fixed, and the details tests should guard them.

Values that hold "&" seem to be cut short when they go into a query. The same fault shows in other places: a client code "R&D", an intervention name "Inspection & cleaning", and property filters. In the details flow, the manufacturer reference selector should list only "STA-MIC-1" and "STA-MIC-2" for such a manufacturer, and does not. The likely fix is to encode the value when the request is built, not to strip or swap the character. Quietly changing user data would be worse. Which helper builds these queries still needs a look.

The second bug is a race. Validate on the comment page navigates back, and a hardware back press that comes at the same time probably pops a second page. The page should close once and hand back the comment. The test pins this down by starting the validate tap, calling SendBackButtonPressed before that tap finishes, and then checking three things: Comment is "Checked", IsBusy is false, and the current page is still the edit page. The reference check needs to open the selector through its command, so I add a TapOn overload that finds the view whose tap gesture runs a given ICommand.